The main application no longer builds against the current controls library. The pen tools have new names, and the old web-camera node classes are gone. The command type the view models use also no longer comes from the namespace they import. The clear-canvas and object-eraser commands need to keep working as before. Clearing must stop any live camera node before removing it and leave the canvas in selection mode. Object erase must pick the object eraser and disable the pixel-size slider.

The clear command walks the canvas items and stops each camera node before removing it, so no capture keeps running. It tests for QDoWebCameraNode, then QDoWebCameraNodeEx, then WebCamNode. It then resets the toolbar through MainWindow.SetSelectorChecked and sets PenType.Selection last. The object-erase command sets PenType.EraserObject, disables the pixel slider and clears its value. QDoWebCameraNode, QDoWebCameraNodeEx, PenType.Selection and PenType.EraserObject no longer compile. The library now names the tools PenType.Selector and PenType.ObjectEraser, and the only camera node types left are WebCamNode and QDoCameraNode. The main window still holds its web camera as a QDoWebCameraNodeEx.

I keep the call sites as they are and point the name QRelayCommand at CommunityToolkit.Mvvm's RelayCommand through a using alias. That matches the other view models, and it lets me drop the Language import. The stop logic keeps the same shape: check WebCamNode first, then QDoCameraNode. If one of these derives from the other, the order decides which Stop runs, and I still need to check the hierarchy. Other node types are removed without being stopped, exactly as today.

The other command files and the main window need the same renames. A test should clear a canvas holding each camera node type and check that Stop is called before removal. It should also check that PenType ends up as Selector after the toolbar reset. For object erase, it should check that PenType becomes ObjectEraser and the pixel slider is disabled and cleared.